The director callbacks on OdDbDimension, and the matching wrapper code in related classes, wrap many expressions in casts that add nothing. They convert values to the type they already have, or cast a wrapper to System.IDisposable just before handing it to a transaction. These lines are long and hard to read. The extra casts bury the parts that do matter, such as the ownership flags and the OdRxClass downcast. I want these casts gone while the behaviour stays exactly the same: the same native handles returned, the same ownership, and the same reflection lookup.

Right now SwigDerivedClassHasMethod casts the result of GetType().GetMethod(...) to System.Reflection.MethodInfo, but that overload already returns MethodInfo. SwigDirectorMethodqueryX casts the result of queryX(...) to OdRxObject before passing it to OdRxObject.getCPtr, and queryX is declared to return OdRxObject. SwigDirectorMethodcopyFrom casts the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject. Judging from the related queryX overrides, which assign that helper's result straight to an OdRxObject local, the helper probably already returns OdRxObject. SwigDirectorMethodcollisionType and SwigDirectorMethodsubMoveStretchPointsAt both wrap their calls in (int).

The casts have no real purpose, and they make already dense one-liners harder to scan. For a reference conversion to the static type a value already has, dropping the cast changes nothing at runtime. The same object reference flows through, getCPtr reads the same Handle, and copyFrom receives the same non-owning wrapper.

I am not touching the casts that do something. In SwigDirectorMethodqueryX, the (OdRxClass) downcast on the helper's result has to stay, because the helper returns the base type and queryX needs an OdRxClass. The same goes for the owning and non-owning (OdDbSun), (OdDbObjectContextData) and similar casts in the sibling wrappers, where ret has a derived type. Only the extra System.IDisposable casts around the values passed to AddObject come off there, which relies on those wrappers probably already being IDisposable. I will also leave the reflection lookup alone: a non-matching name or type array still makes GetMethod return null and DeclaringType throw, as the comment says.

The risky spots are the two int casts. If collisionType() or subMoveStretchPointsAt(...) returns an enum rather than int, removing (int) breaks the build instead of simplifying it. I still need to check their declared return types before dropping those casts. If either is an enum, that cast stays. The other files in the binding follow the same pattern and get the same treatment: OdDbObjectContextAlDimPE, OdDbSun, OdDbPdfDefinition (which uses an `as OdRxObject`), and probably more. I need to be careful not to strip a cast anywhere it actually narrows the type.

Since this is meant to change nothing, the main check is that the binding still compiles cleanly. Beyond that, a test should exercise a managed subclass of OdDbDimension through the director path. It should confirm that queryX called from native code still returns the same native pointer that the managed override produced. It should confirm that copyFrom still receives a wrapper that does not free the source. It should also confirm that collisionType and subMoveStretchPointsAt still hand back the same integer values. For the transaction-backed create paths in the sibling classes, a test should verify that the transaction still disposes the owning wrapper, and that the returned non-owning wrapper does not double-free.